Saving and loading in the scenario player gives the wrong state in several ways. A save made after a jump resumes from the old anchor instead of the one jumped to. A save made before the story's first anchor does not resume at the saved line. A character image comes back on the wrong layer after loading. A BGM fade-out makes the music louder instead of quieter before it stops. Players should resume exactly where they saved, with the same picture and sound.

There are four separate faults. The first is on a jump. Once the target anchor is found, the code does not record it in savedata. The "anchor" and "sinaline" keys keep their old values, so a load returns to wherever the previous anchor was. I want to set savedata["anchor"] to anchorstr and reset "sinaline" to "0" right after the jump succeeds. On load, an empty "anchor" means the save came before any anchor. In that case the anchor search loop is pointless. I'll add the saved line count to scenacnt so reading resumes at the saved line, counted from the story's first line, and set maxloop to 0 so the while loop is skipped.

The cgchara branch writes savedata["layer" + tmp_sinalayer_int] before tmp_sinalayer_int is parsed from sinalayer for the current command. It therefore uses whatever value the previous command left behind, and the character is stored under another layer's key. I'll move that write below the int.Parse so the key matches the layer actually drawn. Nothing else in that branch needs to move.

For SOUND_FADE_OUT, the branch runs only while gTransTimer is above 0, which suggests the timer counts down. If so, 1f - gTransTimer/transTime climbs toward 1, a fade-in. Using gTransTimer/transTime gives a falling volume that reaches stopSound at the end. I should still confirm where the timer is decremented.

Tests should cover four cases. A save right after a jump should reload and continue with the jumped-to text. A save two clicks into a scenario with no anchor should continue at the next line. A save and load should keep the background on layer 0 and the body on its own layer, which the tests expect as 12. Midway through a fade the BGM volume should be partial, and once the fade ends the BGM should be gone.